When the sensitivity slider in the settings panel sits at exactly 0.7, none of the three presets is applied. The touch sensitivity, minimum drag speed and snap target all stay as they were. Every slider value should select a preset, so the control never ends up in a dead state.

The handler sorts `sensivitySlider.Value` into bands with a chain of conditions. Values below 0.3 take `snapPoints[0]`. The middle branch takes `snapPoints[1]`. The last branch only fires when the value is strictly greater than 0.7. Nothing catches exactly 0.7, and the existing comment even admits that this value leaves everything unchanged. So `GalvoTix.Input.Sensivity`, `MinDragSpeed` and `_targetSnapPos` keep their stale values, and the knob doesn't ease anywhere.

I'll make the last branch an unconditional `else`. That way the three bands cover the whole range and 0.7 falls into the top preset. I prefer this to changing the comparison to `>=` because a final `else` can't leave a gap again if the thresholds move. I also need to rewrite the comment so it stops describing the dead value. The `IsLoading` guard stays as it is. A test should set the slider to 0.7 and check that the `snapPoints[2]` values are applied. It should also check 0.3 and 0.45 so the middle band is pinned.